When saving a document and the target file already exists with overwrite off, the save is reported as a success, but the returned path uses the original file name instead of the renamed one. Callers then point at a file that may not exist.

The save routine builds the target name by passing the result of GetTempDocumentName, which applies any freestyle or order-number renaming, through GetValidFileName. That name is passed to FileOperations.CopyDocumentTo. If the copy fails because the file exists and overwrite is false, the handler logs a warning and returns a success OperationResultProxy. The path in that result is Path.Combine(targetPath, filename), built from the original name. The computed name is a local inside the try block, so the catch handler cannot reach it. Whenever renaming or sanitising changed the name, the reported path is wrong.

I will declare saveFilename before the try block and assign it inside. The catch can then combine targetPath with it. Initialising it to filename means that if GetTempDocumentName or GetValidFileName throws before the assignment, the catch still has a defined value, which is the original name. I am not recomputing the name in the catch, because that would repeat work that could throw again. A test should rename via freestyle or order number, pre-create the file, use overwrite false, and check that the returned path ends in the renamed, sanitised name.